In the TaxCoreApi code there is dead and noisy work. It reads a certificate column that is never used, serializes the status object to JSON and then throws the result away, and it spreads the "sales have reached 75% of the limit" check over throwaway locals with unclear names such as `zip`. The code should be cleaned up so the intent reads directly, with no change in behaviour.

Right now the method that builds the status runs a `.Select(x => x.O).FirstOrDefault()` query against `CertificateModels` and stores it in `firstValue`. Nothing reads that variable, so the query is a wasted database round trip. At the end of the same method `JsonSerializer.Serialize(status)` produces `value`, which is never returned or logged. The method returns `status` itself. Both can go. The serializer import may become unused, which I should check. Dropping the query is behaviourally neutral, apart from an exception it might have thrown. `FirstOrDefault` on an empty set just yields null, so that case only matters if the query itself fails.

In two places, the method returning "1400" and the one returning true, the threshold check copies `value.sale` and `value.limit` into doubles `a` and `b`, computes `zip = b * 0.75`, and then tests `a >= zip`. I'll inline this as `value.sale >= value.limit * 0.75`. I could pull out a shared helper, but that adds a name. Inlining keeps the two call sites self-explanatory.

The comparison is unchanged. It stays `>=` at 0.75, including the exact-equality boundary. If `sale` and `limit` are not already doubles, the arithmetic type could shift, so their declared types on the value `APDUCommands.GetStatusAmount()` returns still need a look. A test should pin sale just below, exactly at, and above 75% of limit, for both methods.